The swipe tutorial hand currently does nothing: it never resets its position and never animates when shown. It should swipe right and back left, pause, and repeat for as long as the hand is visible, so players can see the swipe gesture.

Right now the swipe hand's SetDefaults, OnPreAppear and PlayTutorialAnimation are all empty. The hand stays wherever it was and never moves, even though the class already holds handRectTransform, leftTo, rightTo, duration, ease and delayBetweenLoops. SetDefaults should call the base and put the hand at leftTo. OnPreAppear should call the base and reset as well, so every showing starts from the left. PlayTutorialAnimation builds a DOTween sequence that moves the anchored position to rightTo and back to leftTo, waits delayBetweenLoops, and then calls PlayAnimation(false) again only if IsVisible.

I loop through a callback instead of SetLoops(-1) because a hidden hand should stop on its own. The IsVisible check covers the case where the hand is hidden mid-loop. Tagging the sequence with SetId(this) probably lets the base class kill it by id on hide, but that needs a look. The tap and animator tutorials are getting the same looping pattern. A test should check that the hand starts at leftTo after appearing, reaches rightTo partway through the loop, and that no new loop starts once it is hidden.